When a player drags the sound effects or music volume slider down to zero and then turns that channel back on with its toggle, the volume comes back as silent instead of returning to the last audible level. Re-enabling should restore the last non-zero volume the player chose.

Today SoundFXVolumeChanged and MusicVolumeChanged store every incoming slider value in _previousSoundFXVolume and _previousMusicVolume. They also sync the matching toggle to whether the slider is above zero and pass the slider value to SoundManager. So when the slider reaches zero, the remembered value also becomes zero. The toggle handlers probably read these fields to restore volume when switched back on, so they restore zero and the toggle appears to do nothing. The toggle handlers themselves still need a look to confirm this.

The fix I prefer is to update the remembered volume only when the new value is strictly greater than zero. The toggle sync and the call into SoundManager stay as they are. I want to keep the guard inside the value-changed handlers and not special-case zero in the toggle handlers, because those handlers should simply trust that the stored value is audible. One edge case is still open: if the stored value starts at zero before any positive value is set, toggling on still gives silence, so the initial default needs checking. A test should drag each slider to zero, switch the toggle on, and check that the slider goes back to the last positive value, separately for music and for sound effects.